In the DB HS3 (ventilation) form, the two room lists, one for ventilation openings and one for windows and doors, cannot offer the rooms already defined in the programme of needs of the basic project. The user has to retype each room name and area, even though those rooms are already stored in the project. Each list's "add existing rooms" dialog should offer the programme's rooms. Rooms picked there should persist when saved and reappear in the generated HS3 document, with the area shown in the windows table.

While the form loads, it fills Ctrl_locais_ventas_portas_HS3.Locais from DB_HS3_locais_ventas_portas through Cargar_estruturas_da_BD, and it loads the aberturas list in a similar way. Neither control receives the programme of needs. Their add-existing-rooms dialogs therefore have nothing to list. The rooms live in Pro_Nec_Niv_Loc_Tab with id, id_nivel, nombre_local and superficie_local, so I query that table through acceso_bd on _conexionP, ordered by level and then id. Each row goes into the form's _locais array, with FixNull on the name. I then pass the same array to both controls through Locais_programa_de_necesidades.

The order of assignment matters. The setter probably relinks the already saved rooms to programme entries by id, so it has to run after Locais has been set on each control. Otherwise it would relink against an empty or stale list. I put the block straight after the ventas list is loaded and before the extraction ducts. The query can fail or return no rows. In that case _locais keeps whatever it held before, probably Nothing, and that is still passed on, so the controls' setters need to accept Nothing. The id, id_nivel and superficie_local fields are read without a null guard. If superficie_local can be null in that table, that needs a look.

The test creates a project and enters two rooms, Cociña 12 and Baño 5, in the basic project. For that it needs ProyectoBasicoTests.Locais to become Friend. It then answers HS3 so that both lists are asked and picks both rooms through each list's Lkl_engadir_locais_existentes dialog. After saving and reopening, it checks that both lists hold the two rooms. Finally it checks that Cociña appears in two table rows of the RTF, and that Baño appears with its area 5.